The main developer window has several faults. Running a project whose runner writes a lot to its error stream can hang. Choosing a project with no environments can crash the environment combo box. The "show command" dialog leaves out the selected packages. After the template group changes once, every later Run saves it again. The Environment context-menu check counts selections in the wrong list. The modal dialogs opened from this form are never disposed. The window should run projects reliably, show the exact command that would be executed, and release the dialogs and processes it opens.

RunProject starts the runtime tool through Process with standard output and standard error both redirected. It calls StandardOutput.ReadToEnd and reads StandardError only later, and only when the output contains "Project:". If the tool fills the error pipe before it closes standard output, the tool blocks on its write and my ReadToEnd never returns. The background task then waits forever. The Process object is also never disposed. My fix is to start StandardError.ReadToEndAsync immediately after Start, then read stdout synchronously, and use the error task's Result only in the "Project:" branch. Both pipes are drained at the same time, and the way the output is assembled stays exactly as it is now: the head, then stderr, then the tail from "Project:" onward. When there is no marker, stderr is still read but dropped, so the returned text matches the current behaviour. I wrap the Process in a using block. I don't use OutputDataReceived events because they would change how the text is ordered and joined. The runner-launching code in another form has the same shape and gets the same treatment.

CbEnvironments_SelectedIndexChanged casts SelectedItem to DataRowView and reads selectedEnvironment.Row directly. For a project that has no environments, SelectedItem is probably null, so this throws. A null-conditional on selectedEnvironment turns that case into the same plain refresh the blank first row already gets. The later access to ItemArray[1] is only reached when the name is non-empty, so it can't be null there. I also update the comment so it mentions projects without environments.

The command-preview method builds the command line from server, database, project and optional environment, but it ignores the packages value that is already in scope. The preview then differs from what actually runs. I append -packages only when the value isn't blank. That mirrors how the environment is left out when empty, so the preview stays minimal in that case.

In btnRun_Click, UpdateTemplateGroup runs when _isTemplateGroupChanged is set, but the flag is never cleared afterwards. Every later run writes the template group again. I reset the flag right after the update. The Environment branch of the submenu handler checks lbProjectData.SelectedItems while warning "Please select one environment!". It should probably count lbAvailableData, the list the environment actions work on. I still need to confirm that against the rest of that handler.

ShowDialog does not dispose a form when it closes, so every modal dialog here leaks its handles until finalization: frmSnapMart, frmRegister, frmAbout, frmConnectionChange, frmCommand, frmPackages (in two places) and frmRunPackage (in two places). Putting each one in a using block disposes it right after the dialog closes. The refresh calls that follow, LoadData and GetProjectData, stay outside the block because they don't touch the dialog. Several of these forms receive this as an owner or callback. Disposing the child after ShowDialog returns is fine, but I should check that none of them keeps references that are used after closing. Other forms, such as the package editors with query history, need the same cleanup.

For tests, I want a fake runner that writes well beyond a pipe buffer to stderr before closing stdout. RunProject must return, and it must return head + stderr + tail when "Project:" is present and stdout alone when it isn't. I also want to check that a project with no environments selects cleanly, and that the command preview contains -packages only when packages were chosen. Two runs in a row after a template group change should update the group only once.